The deposit slip opened from a cash closure is incomplete. It only picks up that day's closures when their DataChiusura is stored at exactly midnight, so any closure saved with a time of day is silently left out. Separately, the notice sent to workers for a closure's cash difference has four placeholders but supplies only two values, so it cannot be built. Wanted: the slip includes every closure of the selected day whatever its time, and the notice reports date, drawer, amount and difference.

Right now the action reads the current ChiusuraCasse, takes DataChiusura.Date and asks the object space for closures whose DataChiusura equals that value. That is equality against midnight, and the existing comment admits it: a closure stored as, say, the evening of the same day never matches. The slip then covers only part of the day, or none of it, in which case the object space is disposed and no view opens. I want every closure of that calendar day instead.

I'll express the day as a half-open range: DataChiusura at or after the day's midnight and strictly before midnight of the next day, taken from Date and Date.AddDays(1). A date-extraction function in the criteria would also work, but a plain range on the stored column is simpler to read and is probably easier for the database to serve. The strict upper bound matters: a closure stored exactly at the next midnight belongs to the next day and must stay out, and nothing depends on guessing the last tick of the day. The comment above the query should describe the new meaning.

The Messaggi text has a second, unrelated fault. The format string has placeholders 0 to 3, but only the short date and DifferenzaCassa are passed, so string.Format throws before the message is saved. I'll pass the date, Cassetto, TotaleCassaQuadratura and DifferenzaCassa in that order, matching the drawer, amount and difference labels. A test should cover closures at midnight, mid-afternoon and just before the end of day D all being found, one at midnight of D+1 being excluded, and the message being built with all four values and no exception.